View models set the shared pop-up's message type through several unrelated enums and constants, such as Alert, Warning, WORKING, Loading and Prof, and through stale usings. The pop-up should be driven by one consistent set of message kinds, so every screen shows the right style.

Here, SendingResumenOfQuestionToVpad assigns PopUpViewModel.MessageType = PopUpViewModel.MessageTypes.Alert before filling the content and header from rm and showing the pop-up. Other view models do the same job with MessageType.ALERT, MessageType.Warning, PopUpType.Loading or LayoutMessageBoxButtons.Loading, so the value reaching the integer MessageType property depends on which enum happens to be in scope. I am mapping each call onto the pop-up's own PopupMessageTypes, cast to int. Alert-style warnings go to ERROR, progress and working states to LOADING, and informational ones to MESSAGE. Keeping the old per-file enums would leave the inconsistency in place.

For this method, the alert becomes ERROR, matching how the exit warning and the delete confirmations are handled. The usings for Cornerstone.Domain.Services, Cornerstone.Factories and the AlraNiaService namespace are probably left over, so I drop them. I still need to build and confirm nothing else here depends on them. A test should check that this method leaves MessageType equal to the integer of ERROR and sets Show to true.